When a surface line is loaded for a selected item, the routine branches on the deleting-load draw-mode values rather than on the selected item kind. Picking the left, centre or right surface or the groundwater surface therefore may copy the wrong line, or none at all. The line taken should follow what the user actually selected.

The Select Case on iSide compares it against DrawMode members that are all delete-load modes. These are GDELETESURCHARGELoad and GDELETELINELoad for the left surface, GDELETELOADR for the centre, GDELETESURCHARGERoadLoad for the right, and GDELETEWATERLOAD for groundwater. The branch bodies clearly work per item. They fill tempSurfaceLine from Staging(0).SurfaceL, Staging(1).SurfaceL, SurfaceR, or the water's custom surface. So iSide probably carries a selected-item code, and matching it against draw modes only works if the numbers happen to line up. I key the cases on SEL_ITEM_LEFTSURFACE, SEL_ITEM_CENTERSURFACE, SEL_ITEM_RIGHTSURFACE and SEL_ITEM_GROUNDWATER instead. I leave the branch bodies alone. One example is the right-surface rule: staging 0 when there are no walls, otherwise Windex, or staging 1 when Windex < 0.

I still need to check what the callers pass as iSide. They should pass the selection codes, not draw modes. Also, the left case used to match two draw-mode values, and I want to be sure nothing depended on the second one. A test should select each of the four items and confirm that the matching line lands in tempSurfaceLine. For the right surface it should cover zero walls, walls with Windex < 0, and walls with a given Windex.